Every region class has to implement SelectionType, even when it has no smart selection to report. Regions also offer no way to ask for their one text range. Code such as the milestone lookup for a display article needs that range. Region subclasses should only have to supply what actually applies to them.

Right now SelectionType is abstract, so every region subclass must override it, even where the answer is "no smart selection." I am making it virtual with a default of ResourceSmartSelectionType.Undefined. Existing overrides already use the override keyword, so they should keep compiling. The class already has a protected virtual GetTextRangesCore that returns null for a collection of ranges. What it lacks is a single-range accessor. The milestone index's GetMilestonesInDisplayArticleCore reads article.TextRange, and that article type probably derives from here.

I could take the first element of the ranges collection, but a region with several ranges is not the same as one with one range. So I am adding a separate TextRange property. It follows the existing pattern: a public non-virtual getter that calls VerifyAccess and m_display.VerifyNotDisposed, then a protected virtual GetTextRangeCore that returns null by default. Callers must handle null, and the milestone code already does. Tests should check three things: a bare subclass reports Undefined and a null TextRange, an override's range comes back unchanged, and reading TextRange after the display is disposed still fails the check.